When a dependency's operation is set to Constructor or Destructor, only the matching flag (Creation or Destruction) is set to true. The other flag stays as it was. So a dependency can end up marked as both creation and destruction, which is contradictory. Choosing one should clear the other.

Right now, when currentDependencyOperation is "Constructor", the code sets Creation to bool.TrueString and leaves Destruction alone. "Destructor" does the mirror of that. Any other operation clears both. So if a dependency first becomes a destructor and is then switched to a constructor, Destruction stays true alongside Creation. The two flags are meant to be mutually exclusive, the same way the else branch treats them. The fix is for each branch to also reset the opposite flag to bool.FalseString.

I only write the opposite flag when it currently reads bool.TrueString. That avoids an extra setPropertyValue call on a property that is already false or unset, which probably matters if property writes fire change notifications or mark the model dirty. Because of that guard, a missing or null value is simply left alone, since Equals on TrueString returns false for it.

A test should switch Destructor to Constructor and check that Creation is true and Destruction is false, then do the reverse. It should also check that the flag being set is not overwritten by the guard.